Searching stocks by pinyin initials gives wrong results for characters whose gb2312 position is below 10. 证 (area 54, position 4) gets code 544 instead of 5404, so typing SZZS does not find 上证指数. The initial-letter lookup should compute the correct area/position code for every character.

Today the code subtracts 160 from each gb2312 byte, formats the two results as decimal text, joins them, and parses the result. That works only when the position has two digits. For area 36 and position 67 it gives 3667. For area 54 and position 4 it gives "54" + "4", which is 544. That value falls outside the intended range for 证, so the wrong letter, or '*', comes back. I could zero-pad the position with a format string, but plain arithmetic is clearer and avoids a string round trip. So the code becomes area * 100 + position. The guard for arrays shorter than two bytes and the contiguous range table stay as they are. I will also fix the comment, which currently says the numbers are joined as text.

A test should pin down the single-digit position case through the real search path. It adds a stock 上证指数 with code 000001, types SZZS in the key form, and asserts that the 000001 stock is found. Two-digit positions should keep working the way they do now.